The play script's click command can only hit the first active object with a given name, so tests can't click the second weapon button through it. There is also no script command for losing or regaining application focus. Tests fall back to poking the engine directly. Both should be expressible in script.

Right now `click` finds objects by going over `FindObjectsOfType<Transform>`. It takes the first one whose name matches and that is `activeInHierarchy`. Several weapon buttons share the name "WeaponButton(Clone)", so only the first can be reached. The scene tests work around this by sending a PointerClick straight to `FindObjectsOfType<BottomWeaponButton>()[i]`. That skips the press-then-release frame that `click` simulates. Pause-on-focus tests also call `Engine.Broadcast("OnApplicationFocus", false)` by hand.

I'll let `click` take an optional 1-based index as a third word, defaulting to 1, and pick with `Skip(nth - 1)` from the filtered matches. Existing scripts keep their behaviour. An index past the count yields null, so what `click` does with a missing target still needs a look. The order is whatever `FindObjectsOfType` returns, probably hierarchy order, and I'll document that. A new `focus on|off` command broadcasts `OnApplicationFocus` and then steps a frame so the pause state settles before `status`. Tests should switch to `click WeaponButton(Clone) {i+1}` and `focus off`, and should check that paused appears and that Resume clears it.